The muck cleaning test compares positions with the static `Vector3.Distance` helper. The vector type the tests run against probably no longer offers, or should no longer rely on, that helper. The test must keep checking the same positional closeness without it.

The test makes two distance checks today. After "wait 0.3" it asserts that the camera ray target at `cleaningDistance` lies within 0.01 of `PalmCentre`. After releasing the left hand it asserts that `BaseRelativePosition` and `PalmCentre` are equal to 0 at a precision of 2. Both checks go through `Vector3.Distance`. I suspect the vector type in the test environment is being trimmed and that static helper goes away or stops being dependable. I should confirm that against the rest of the project.

Rather than reimplement `Distance` or add a local helper, I can write each check as the magnitude of the difference of the two positions. That is mathematically the same value, non-negative, and uses only subtraction and `magnitude`. The thresholds stay exactly as they are: less than 0.01f for the first check, and 0 at two decimal places for the second. The assertions keep testing the same hand behaviour. Other tests probably call `Vector3.Distance` too and need the same rewrite, so I'll search for them.